In the Torvelix services form under Mono, after a service is shown again by browsing, the indoor equipment grids still use the row count from before the table was refilled. Rows then go missing or the grid breaks. The grids should always reflect the table's current rows.

Right now, when indoor equipment exists, the code renumbers the LIN column on detIndoor and then assigns it to dgIndoor.DataSource. The withdrawn-indoor branch does the same with detIndoorRetirados and DgIndoorRetirado. The tables are refilled in place, so the DataSource is often set to the same object it already holds. Mono's DataGrid then probably sees no change and keeps the row count it had before. Navigation and cell positioning use that stale count, which produces missing rows or out-of-range errors when the user moves through the grid.

The fix I'm taking is to set DataSource to Nothing first and then assign the table again. That forces a real rebind. I'm keeping this over building a fresh DataTable each time, because the refill code stays as it is. The material and withdrawn-equipment grids in the other file get the same two-step rebind. A test should save a service, browse back to it and check that each grid's row count matches its table and can be used. It should also do this after a modification, when the table grows or shrinks.